ReadyPanelGlobal.ShowMenu, like several other menu and panel methods, copies `this` into a local alias (_rpg) and calls its own members through it. The alias adds noise and hides that these are ordinary self-calls. The methods should read as plain member calls and behave exactly as they do now.

Right now ShowMenu opens by storing `this` in `_rpg`. It then calls `_rpg.ShowReadyPanel()` and builds the back-button callback as `new CallableAction(_rpg.HideMenu)`. Since `_rpg` is always the current instance, both calls go to the same object that a bare `ShowReadyPanel()` or `HideMenu` would reach. Virtual dispatch on HideMenu and ShowReadyPanel also stays the same, so dropping the alias cannot change behaviour. The rest of the method already uses unqualified members like UpdateMissionText and gameObject, which makes the alias look inconsistent.

I delete the local and call the members directly. I don't add an explicit `this.` either, because the file doesn't use it anywhere else. The same pattern exists in ReadyPanelChina, GameMenu, ReadyMenu, DailyLevelResultMenu, StoryModeReadyPanel and ShipBoard, so I clean those up in the same way. No test should see a difference. At most, a check that the back function still hides the panel confirms the delegate is bound to the same instance.